The binding class for `DocumentCaptureOverlaySettings` and its `Builder` no longer matches the generated style of the binding files beside it. Several of its members are declared differently from how equivalent members look elsewhere in the binding: `BeepSoundResourceId`, `CameraSettings`, `DebugImageListener`, `DocumentCaptureRecognizerTransferable`, `SplashScreenLayoutResourceId` and `Builder.Build()`. The file should read as if it came out of the same generator pass as its neighbours. Its JNI-invoking bodies must compile in the context they expect, and the public API that consumers call must stay exactly as it is. This keeps the binding consistent and easy to maintain.

Right now the settings class exposes `BeepSoundResourceId`, `CameraSettings`, `DebugImageListener`, `DocumentCaptureRecognizerTransferable` and `SplashScreenLayoutResourceId` as plain `public virtual` properties. Each getter carries a `Register` attribute naming the Java getter, its JNI signature and a handler connector, and starts by building a `const string __id` from the method name and signature. The nested `Builder.Build()` works the same way and returns the settings type. All of them call into Java through the peer members. The rest of the bodies is probably the usual invoke-and-convert pattern, but I still need to look at it.

The mismatch is the declaration. The binding generator puts its JNI call bodies in an `unsafe` context, because any call that passes arguments builds a stack-allocated `JniArgumentValue*` array. It marks these members `unsafe` throughout so that bodies of either shape compile. These getters and `Build()` take no parameters, so today they may compile without the modifier. Still, the file is the odd one out. Once any of these bodies gains a pointer-based call, or the file is regenerated and compared against the hand-maintained copy, the missing modifier turns into a build error or noisy churn.

One option is to wrap only the bodies that need it in `unsafe { }` blocks. Another is to leave the zero-argument members alone because they don't strictly need pointers. I'd rather put `unsafe` on each member declaration, as `public virtual unsafe`. That matches what the generator emits, keeps every member of the file in one form, and avoids reasoning member by member about which bodies happen to touch pointers. The modifier does not change the metadata signature. So the property types, the `Register` attributes, virtual dispatch and overrides in consumer subclasses all stay exactly as they are, and nobody calling `CameraSettings` or `Build()` sees a difference.

For edge cases, the int-returning getters and the object-returning ones get the same treatment, so the result doesn't depend on return type. The object-returning getters refer to types in other namespaces, such as `OverlayCameraSettings`, `IDebugImageListener` and `DocumentCaptureRecognizerTransferable`. Those bindings have to exist in the same generated style for the file to build. The recognizer transferable class, the document capture contract interfaces and the related result interfaces are being brought in alongside this for that reason. Two interfaces carry `Register` paths under a different Java package than the rest, and I want to check that those paths are intended. I also need to look at the other members of this file that fall between these getters: any constructors, setters or builder methods. If they are meant to follow the same convention and still lack the modifier, they should be brought in line too.

Beyond this file, the project has to allow unsafe code (`AllowUnsafeBlocks` in the binding project). I expect it already does, since generated bindings normally need it, but I'll confirm that rather than assume it. Nothing in the handler connectors or the `Register` strings should change, and I'll make sure of that.

A test should pin down two things. First, the binding project compiles cleanly with the modified declarations and the newly added types. Second, on a device or emulator, a settings object built through `Builder.Build()` still returns sensible values from `BeepSoundResourceId`, `SplashScreenLayoutResourceId` and `CameraSettings`. A reflection check that the public property and method signatures are the same as before would confirm that consumers are unaffected.